Timeline checks across the codebase call `AlternateTimeline.HasTimeline` with bare integer IDs such as 2, 11 and 1001. Nobody reading a call site can tell which timeline it means without looking up the number, and a mistyped number compiles silently into the wrong behaviour. Every timeline check should read by name so the intent is obvious and mistakes are easy to spot.

In the recruitment building there are three checks. Two of them, in the visiting-hero refresh loops, skip `LevelToLevel` when timeline 11 is active. The third, in the forest hero case, keeps rerolling `RandomBeast` while the `classNum` is 606 when timeline 2 is active. Other call sites give hints about meaning. The Item file's "Mastery" affix is tied to 11, and TownScript says humans, undead and machines "have abandoned this realm" under 2. From those I infer 11 is a training timeline and 2 is an animal-kingdom timeline. I'll add named constants on `AlternateTimeline`, such as `TIMELINE_TRAINING` and `TIMELINE_ANIMAL_KINGDOM`, and swap every literal for them, including in Item, TownScript, StoryScript and EnemyScript.

I prefer constants to an enum because `HasTimeline` takes an int and the IDs aren't contiguous (1001 exists). Constants leave the signature and any saved data untouched. The one risk is giving a constant the wrong value. Each constant has to equal the literal it replaces exactly, so that behaviour doesn't change at all. The stray 606 class number is a separate cleanup, so I'll leave it. A good test would assert each constant's numeric value, for example `TIMELINE_TRAINING` equals 11 and `TIMELINE_ANIMAL_KINGDOM` equals 2. That pins the mapping so nobody changes it by accident later.